When the pipe/channel/cabletray editing command is cancelled or fails early, the document event handlers it turned off at the start never come back on. These handlers normally keep the pipe solids in sync with their centre curves. Until they are restored, later edits elsewhere go unhandled for the rest of the session. Every way out of the command should leave the handlers active again.

At the top of RunCommand I call csEventHandler.disableHandlers() so the handlers don't fire while the curve is replaced over and over in the drawing loop. The comment says they come back on only after the loop ends, but several earlier returns skip that entirely. If GetOneObject doesn't return Success (Escape, for example), the method just returns the result. If the picked object has neither an "NPCurveGuid" nor a "PLK" user string, it logs "PLEASE SELECT PIPE OBJECT!" and returns Failure. Inside the loop, a get whose CommandResult isn't Success also returns directly. In each of these cases the handlers stay off.

A try/finally around the whole body would be the tidiest fix, but the normal path re-enables the handlers at a particular point after the loop. I'd rather not move that timing or risk re-enabling them twice without checking how AddHandlers behaves. So I'll call csEventHandler.AddHandlers() right before each of these early returns and update the comment to match. Any other returns further down the method still need checking for the same gap. A test should cancel at the selection prompt, pick an object that isn't a pipe, and cancel mid-draw, then confirm after each one that later document edits trigger the handlers again.